The managed wrapper classes for the Evredor SDK, the AVI file wrapper among them, use unclear local names such as `pthis` for the native object pointer and `r1` for native return codes. This makes the release and call paths harder to read and review. The wanted result is that each local is named for what it holds, with the same renaming applied in the camera and frame wrappers, and with no change in behaviour.

In `CEvredorAVIFileDotNet`, `ReleaseNative` copies `evredorAVIFile` into a local called `pthis`. If that local is not null, the method calls `DestructAviFile`, then frees it with a size of 296, then nulls the field. `Open`, `Append` and `Close` each store the native status in `r1`, call `GC.KeepAlive(this)`, and cast `r1` to `EvredorErrorsDotNet`. The names say nothing about what the locals hold. `pthis` is especially misleading in a managed class, where `this` means something else.

I'll rename `pthis` to `aviFile`, which matches the field it snapshots, and rename `r1` to `result`. I'll do the same in the camera and frame wrappers: `camera` and `frame` for the release locals, and `result` everywhere a status is returned. I considered naming the status locals by operation, such as `openResult`, but each method has only one of them, so plain `result` reads fine and stays uniform across files. The camera `ReleaseNative` reads the field again after `CloseCamera`. The renamed local has to be reassigned from the field there, not reused, so that re-read keeps its meaning.

Nothing changes in behaviour. Call order, the free sizes, the `KeepAlive` placement and the casts all stay as they are. The frame wrapper already has a parameter-like name nearby, `frameSrc` with `pframeSrc`. The new local `frame` sits in `ReleaseNative` only, so there's no clash, though I should check that no field or parameter in that method is shadowed. Existing tests covering open, append, close and dispose should pass unchanged. The compiler is the main check here.